The per-class skin unlock checks hard-code nine story levels per class when they compute which story level must be passed. If the number of levels per chapter changes, the A and S skin unlocks will point at the wrong levels. They should follow the story mode's actual level count.

Today IsSkinUnlock and IsFinalSkinUnlock compute the required story level as mClassIndex * 9 plus 2 or 5. They return true only when the car is not locked and StoryModeManager.IsPassedLevel reports that level passed. The 9 is a magic number that mirrors how StoryModeManager lays out levels per chapter. CarView's boss-icon check uses the same 9 in unlockChapterId * 9 - 1, so the assumption sits in more than one place. I'll make both of them use StoryModeManager.LEVEL_CAPACITY so the per-chapter size is defined only there. Another option is a local constant or helper in PainCarInfo, but that would still keep two sources of truth.

The offsets +2 and +5 stay as they are. They are positions within a chapter, not part of the chapter size. The existing comment says class 1 needs levels 11 and 14, which only holds while the capacity is 9, so I should make its wording follow the constant. I still need to confirm that LEVEL_CAPACITY is 9 today, so behaviour doesn't change. A test should pin that a class's skin unlock flips exactly when level classIndex * capacity + 2 is passed, and that the final skin unlock flips at + 5.